In the print settings screen, picking a printer, a category, or a dining area in the selectors does not register as the current choice. The category, product and dining-area print shortcuts therefore act on a stale or empty selection. They should follow whatever the user currently has selected.

The constructor wires up the button clicks, including BtnShortCutAddALLPrintTableType and BtnShortCutAddALLPrintProduct. The category, product and dining-area print handlers probably read the fields currPrint1, currPrint2, currType1 and currTableType. Nothing in this wiring block updates those fields when comboCDDPrinter, comboCbPrintType or tableTypeGrid change selection, so whatever they held before is what those actions use. The fix is to hook SelectionChanged on each of the three controls and copy SelectedItem, cast with "as" to printInfo, typeInfo or tableTypeInfo, into the matching field. The printer combo feeds both currPrint1 and currPrint2, because category and product printing share that one printer selector.

I use small lambdas in the constructor rather than named handlers, since each one is just an assignment. Using "as" means a cleared selection or an unexpected item sets the field to null. The handlers that consume these fields still need a look to make sure they cope with null. I should also check whether an initial selection is set before the subscription, because that would not fire the event. A test should change each selector's selection and confirm the matching field, and for the printer both fields, hold the new item.